Visit searches go wrong at the data layer. The "find all" and "find search" calls for visits send their filter under a parameter name that the stored procedures probably do not recognise, so the caller's filter does not reach them as intended. Separately, the visit expense comes back in the result rows but never lands on the visit object, so screens built from a row show no expense. Both should work: filters should apply, and expense should load.

In the two finder methods that call crm_VisitFindAll and crm_VisitFindSearch, the filter string is added with AddWithValue under the name "@base.where". That name looks like a C# expression (base.where) pasted into a string literal. It is probably not what the procedures declare, which is likely @where, so the filter either fails to bind or raises a missing-parameter error. I'll rename the parameter to "@where" in both calls and leave the client name and @orgNodes parameters as they are. I still need to check that both procedure definitions use @where.

The row-mapping method already reads UpUserID and Deleted using the guard "column exists and is not null". I'll add VisitExpense in the same way and convert it with Convert.ToDecimal. That matches the move to decimal for PRICE elsewhere, and it keeps fractional amounts intact. The guard matters because not every query returns that column. Rows without it, or with a null, leave the property at its default instead of throwing. I should confirm that the VisitExpense property exists on this class with a decimal type.

Tests should cover three things. A search with a non-empty filter should return only the matching visits. A row that carries VisitExpense, such as 12.50, should map exactly to that value. A row that lacks the column, or holds DBNull, should map without error.